Report settings saved with a project need a round-trip test. The test should store them in the compressed XML data source, reopen the file and check that the template type comes back unchanged. For example, a type label report must reload as a type label report and not fall back to some default. Without such a test, a missing or broken activator for the settings class could silently change what report a project produces after reopening.

The existing tests in this class round-trip data through CompressedXmlDataSource. They write with the LorsaRa.Common.Helper serializator registrations and read back through a reader whose Initializators set up activators and parsers. Nothing checks ReportSettingsData, and its TemplateType is the field most likely to be lost. It is an enum, and if the reader has no activator for the type, it may not restore it. I'd like the test to register the activator the way CalreLor.Core.Helper.AddXmlActivators probably does. I still need to confirm that helper assigns ReportSettingsData.Activator under the type's FullName, since the test mirrors that assignment. I'll register it directly rather than calling the whole helper, so the test stays focused on this one type.

The test stores settings with TemplateType set to ReportTemplateType.TypeLabel. I pick that value because it is likely not the default, so a reset to the default would fail the assertion. The store happens in an uncompressed file under _folder, and that source is disposed before reading. Reading uses a second source with WriteFormat.None. The initializator is added before FileName is set, so it runs when the file loads. The test then asserts that Query returns exactly one settings object with the same template type. Single() also catches accidental duplicates. No production code needs to change.